Right now the test suites each read single numbers back from the player's database in their own way. One class has a private helper, another formats arguments into the SQL string, and others open the database and run raw queries with literal values written into the text. Some classes also keep their own copy of the database file path. Reading a value back should work the same way everywhere, with values passed as parameters the way writes already are. That keeps queries consistent and removes the duplicated helpers and path logic scattered across the test classes.

At present ServicesTests has its own private Scalar(sql), which calls SqlUtils.OpenDB().ExecuteScalar(sql) with the values written straight into the SQL. StoreTests does the same thing through a Query helper that uses string.Format, and the other suites call ExecuteScalar on the open SQLite handle. The base GameTest.Exec already runs a parameterised command over a fresh SqliteConnection, binding values as @p0, @p1 and so on. Reading has no matching path, and every class has rebuilt one.

My plan is to pull the connection-and-parameter code in Exec out into a shared generic runner. On top of it I add a protected Scalar(sql, params object[] values) in GameTest that converts the result with Convert.ToInt32, and a protected DbFile property. Exec keeps closing the game's handle before it writes and keeps saving the hash afterwards. Scalar only reads, so it must not close the handle and does not need to rehash. Then I delete ServicesTests' private Scalar, because it would hide the inherited one and drop the parameters. I rewrite its queries to pass @p0 values, for example LevelOrder = @p0 with 1. Calls with no values, such as "PRAGMA user_version" and "SELECT MAX(LevelCompleted) FROM Levels", still work because the params array is simply empty.

Across the other suites, StoreTests loses Query, StartTests loses its own DbFile, and the direct ExecuteScalar calls move to Scalar. One point needs a check: StartTests' DbFile used dataPath, while the base property uses Application.persistentDataPath. These should point to the same file, but I want to confirm that. The tests should show the same values as before: level progress restored after data.Restore(), and user_version and LevelCompleted after UpdateDB.